The source combo tooltip no longer builds against the updated shared definitions. The user-dataset load result now spells its failure value differently, and the factor lookup now takes the unit id by reference rather than as an output. The tooltip should build again and keep its behaviour: categories are shown when the user datasets load, and the "per" unit is shown when the factor lookup succeeds.

Right now the tooltip checks `GCFuentes.Usuario.GetDatasetsUsuario` against `ResultadoBDOnline.ERROR`. If the load did not fail, it joins the names of the source's categories into `Categorias`. It then calls `CFactor.Get` with `out id` and sets `Para` from `GCUnidades.GetDescripcion(id)` when the call returns true. The shared code now calls that failure member `Error`, and the factor lookup's unit parameter is `ref short idu`. Both call sites here are therefore stale.

The comparison becomes `!= ResultadoBDOnline.Error`, and that is all that changes there. The other callers use the same member. For the lookup I pass `ref id`, and because a ref argument must be definitely assigned, `id` starts at 0. On the SytaLia path the lookup can return false before touching `idu`, so `id` would stay 0. Since `Para` is only set inside the true branch, it still stays null then. A test should pin that down: a dataset that cannot be found leaves `Para` null, and `Categorias` stays null when the user datasets fail to load. Other callers of the lookup probably still need a look.